Two processing problems have no regression tests. The GPS dropout check does not seem to report anything when it runs on processed flight data, so a short loss of ground speed goes unreported in that path. ARINC 429 burst alignment configured for channel A does not land on the channel A words, because words number their buses 1 and 2. Both problems lead to wrong reports or wrong timestamps, and neither causes an error. I want tests that pin the correct behaviour for each. The record checksum helper should also be reusable by other test classes.

The aligner runs channel A's options with channel 0 and channel B's with channel 1. The words number their buses 1 and 2, so channel A's index label matches nothing, and channel B's settings end up on bus A words. The fix is to pass 1 and 2. To cover it I build a template that has only a channel A burst alignment with index label 129, and three words. The first is the index word on bus 1 at 1000. The second is a following word on bus 1 at 1040. The third has the same following label on bus 2 at 1060. After alignment the timestamps should be 1000, 1000 and 1060. The bus 2 word staying at 1060 is the important part, because it shows that channel A's setting no longer spills onto the other bus.

The GPS dropout inspection only implements the check over the older FlightData shape. For FlightData2 it probably falls back to a base method that does nothing. I'd rather not rewrite the check. Instead I copy the GPS_SPD and GPS_ALT samples out of the FlightData2 with ForEachValue into a FlightData and run the existing check on that, so both paths share one detection rule. The test fills a FlightData2 with speeds of 100, 100, 20, 20 and 95 a second apart, with altitude held at 1640. The drop starts at the third sample and recovers two seconds later. It asserts exactly one issue, whose summary is "GPS dropout for 2000ms.". Asserting on Single also catches a duplicate report or a missed recovery.

This test file needs a using for the Processing namespace, for the aligner and FlightData2. Other changes land alongside. The port exporter now writes entry bytes through the BinaryWriter instead of decoding them as ASCII, which mangled bytes above 127. The report also calls InspectRawFile on each inspection before the log checks.

The export tests in another class build a port A record and have to checksum it the same way GpsRecord does. So WithChecksum becomes internal instead of private, and it isn't copied. Nothing else about it changes: it still writes the low byte of the sum of the first 31 bytes into position 31.